The test methods in the game-scene flight tests are named with a job number prefix, such as Job15_RoundStart_… or Job22_BonusItem_…, and the file's header comment says it covers "jobs 15 to 22". The other test classes (title, lobby, level, tutorial) do the same. Those numbers refer to an external work list that means nothing to someone reading the tests or a test runner's output. Drop the job numbering from the test names and the header comments so that each test is identified only by the behaviour it checks. What each test verifies should not change.

Each [Fact] in RoundTests is named after a numbered job plus a description of the behaviour. Examples are Job16_Steering_KeysAndButtonsTurnTheFlyingPlaneWithinItsLimits and Job19_Fuel_DrainsWarnsRefillsAndAnEmptyTankEndsInTheOcean. The opening comment, "Game scene, the flight itself (jobs 15 to 22)", repeats that numbering. The numbers are only bookkeeping from how the work was split up. In test output they are noise, and they make a name look tied to an order that xunit does not enforce anyway. The descriptive part after the prefix already says what each test covers, so I can simply drop the prefix.

I could instead renumber the tests or move the numbers into a Trait attribute, so that the link to the job list survives. But no test reads those numbers, and a trait would keep exactly the metadata I want gone. Plain removal is the smallest change and keeps the rest of each name readable. I am also not reordering methods or touching bodies. The Round(...) and Flying() setup calls, the Active helper, and every assertion stay exactly as they are.

The same numbering runs through the sibling classes, and they need the same treatment so the suite stays consistent. That covers TitleTests (jobs 1 to 4 plus cloud saves at 30), LobbyTests (5 to 14), LevelTests (23 to 28) and TutorialTests (29 and the pinch zoom at 31). Their header comments lose the parenthetical job ranges too. With the prefixes stripped, no two names should collide across or within classes. RoundStart, Steering, Spawning, Damage, Fuel, Pickups, Boost and BonusItem are all distinct here, and the other files' names look distinct as well. I still need to check that nothing references these method names by string. That could be a test filter in a build script or CI config, or a comment somewhere citing "Job18". Those would silently stop matching.

No new test is needed, because the behaviour under test is unchanged. The thing to confirm is that discovery still finds the same number of facts in each class and that they all pass as before. A renamed method that accidentally lost its [Fact] attribute, or a typo that created a duplicate name, would show up as a changed count or a compile error.